The "Group {0} is not supported by {1}." errors in the data access layer build the type name through a needless cast of `this` to object. This is noisy and odd to read. I want it tidied to the plain form, with no change in behaviour or message text.

In three default branches of the group switch, the code throws an ApplicationException whose message names the unsupported group number and the type through `((object)this).GetType().Name`. GetType is non-virtual and defined on object, so the cast adds nothing. The runtime type is the same either way, and so is the message. The cast only makes the reader stop and wonder whether some member hides GetType. I would simply call `this.GetType().Name` directly. Where a class does declare its own GetType, the cast would matter, so before dropping it I still need to confirm that nothing in this class or its bases defines one.

Other files probably carry the same cast pattern and can get the same cleanup. A test only needs to confirm that an unsupported group number still throws ApplicationException with the derived class's name in the message.